The CLI commands return raw numeric exit codes (64, 65, 66, 69, 73, 77, 130), and these are scattered across many command files. Readers have to guess what each number means, and the same meaning can drift between commands. The codes should be named consistently while the actual values scripts see stay the same.

RescueImageCommand currently returns 69 when no manifest is available and 69 again when an HttpRequestException or IOException occurs. It returns 65 when it catches bad data. The sibling commands (RescueMediaCommand, DiskCommands, RunDueCommand, RestoreJobCommand) repeat the same sysexits-style literals: 64 for usage, 66 for missing input, 73 for cannot create, 77 for no permission, and 130 for interrupted. RestoreJobCommand even carries a comment explaining what 130 means. The problem is readability and consistency, not behaviour.

I want a single ExitCodes class holding named constants such as Usage, DataError, NoInput, Unavailable, CantCreate, NoPermission and Interrupted. Every return site then refers to those names. A plain static class with const ints is a better fit than an enum, because the methods already return int and an enum would force a cast at each site. The values must stay exactly the same so existing scripts keep working. Any remaining bare literals in the other commands still need a sweep. A test should pin each constant to its number, for example Unavailable to 69 and DataError to 65.